Regenerating VB source from parsed trees, for example the method extracted from a clone, sometimes goes wrong in three ways. Two words end up glued together when the word before them was measured shorter than it really is. A colon list whose recorded gap is negative loses the space before its first colon and can leave the next word with no gap. An incomplete member access such as `x.` with no name after the dot crashes the writer. I want these cases written out legibly and without exceptions, because extracted code has to be readable and must not break the tool on half-typed source.

When a word follows on the same line, the writer computes spaces as the larger of rel.Column minus excess and zero. Here excess is the amount by which the text written so far ran past what LocationRelativator measured. LocationRelativator always leaves a gap after an under-measured word that is at least that excess. So when rel.Column is smaller than excess, the measurement is not telling us anything real, and clamping to zero glues the two words together. In that case I would rather keep whatever spaces already holds at that point, and subtract only when rel.Column is at least excess. The attach case stays at zero, and the line-break logic after it is unchanged.

WriteColons has a similar problem. spaced is true only when the colon sits on the same line with a gap of two or more. A negative gap means the list began after its first colon, so the real gaps are unknown. Treating that as ": " hides the leading space, which is the wrong default. I'll also count a negative column as spaced. The location handed on to the next word was rel.Column - 1. With a negative column that would go further negative, so I clamp it to at least 1. I'll also correct the summary to say that a gap of one, not "less", reads as ": ".

The crash comes from QualifiedExpression and DictionaryLookupExpression, which read Name.RelativeLocation without checking for null. QualifiedName already checked at the call site. I could put the same guard at each call site, but it is simpler to have WriteName return early on a null name. Then the three callers just pass Name?.RelativeLocation, or a default Location when the name is missing. The dot or bang is still written, so `x.` comes out as written. The default Location is never used because WriteName returns before calling Word.

While in this code I'll tidy two duplications. The two End overloads, one for Statement and one for Declaration, have identical bodies. They are also used for Else, ElseIf, Case Else, Finally and Next, so "End" is a misleading name. One method, BlockPart(Tree), covers all of them: Boundary, then CallAccept. I need to check that CallAccept accepts a Tree and tolerates null, since CaseElseBlockStatement and FinallyBlockStatement are often absent. The old overloads already passed those through, so it probably does. In the same way, VisitCCIf and VisitCCElseIf differ only in the keyword, so they become one VisitCCCondition that takes "#If" or "#ElseIf". The region holding the visitor methods starts with the declarations, so I'll rename its header to say that.

Every call site of End, VisitCCIf and VisitCCElseIf has to move to the new names. Nothing else in the file should still refer to them, and I'll search to make sure, including the Case and Catch paths.

For tests, the clone tests that check an extracted method's text are the natural home. I want a case where a word is under-measured and the next word must keep a space, and a colon list that starts after its first colon, which should come out as " : " followed by a spaced word. I also want a qualified expression and a dictionary lookup with a missing name that are written without an exception and keep their dot or bang. A check that Else, Case Else, Finally and Next still start their own lines would pin down that the BlockPart rename changes no output.